Some local variable names in EndlessControl are misleading, and they make the spawn and clearing logic harder to read and review. The clamping vector in the checkpoint aim code is named as if it concerned the player, but it is computed for the aim target. The loop index has an unclear name. The player-clearing code stores a squared distance in a variable called a radius. I want these names to say what the values actually are. Behaviour must not change.

In the checkpoint spawn routine, aimDir is scaled by m_endlessDef.Creep.m_spawnDistanceMax plus m_distanceCreepTimer. The code then asks mapBounds.GetClampingVector for the clamping vector of lastPos + aimDir and flips the x or y component of aimDir wherever that vector is non-zero. The result is stored in playerClampingVector, but it describes the aimed spawn point, not the player. I'm renaming it aimClampingVector so nobody assumes it tracks the player's position.

The spawn loop uses the index istc. Its meaning is unclear, and nothing else depends on the name. It only decides isOnAim for index zero and multiplies interval for the other angles, so a plain i is clearer. Further down, in the clear-radius check around DriftGame.Instance.Player.Position, a variable named radius holds m_playerClearRadius squared and is compared against sqrMagnitude. The comparison is correct, but the name invites someone to reuse it as a linear distance. That matters here because the nearby comment describes pushing the point out to exactly m_playerClearRadius. I'm renaming it radiusSq.

These are purely local renames. Every use sits inside the same method bodies, so no other references need updating, and the arithmetic, comparisons and random jitter stay as they are. I'll confirm the file compiles and that none of the new names shadow existing fields. A test should check that the spawn angles and the clear-radius push-out give identical results before and after. Because the random jitter makes exact values hard to compare, seeding UnityEngine.Random is probably the easiest way to check this.